Intraday minute timestamps drift once a session has more than one long break. A minute past the later breaks gets its offset and earlier break lengths added again for each break it passes, so chart times land far too late. Separately, quote objects report circulation value equal to circulating shares, both when first built and on refresh. Minutes past several breaks should map to open time plus offset plus the lengths of the breaks passed, and circulation value should come from the quote's own circulation value.

The minute-to-clock conversion walks the boundary list in steps of two. When `_currentMinuter` equals a boundary it shifts and breaks, but in the final branch it shifts and keeps looping. Both branches write `currentTime = currentTime.AddMinutes(_currentMinuter)` and then add odd-index break lengths onto that same `currentTime`. So each further boundary the minute passes adds the offset again on top of the last pass, along with the break lengths. The fix is to save the starting `currentTime` as `openTime` before the loop and rebuild from `openTime` on each pass. The last pass then yields open plus offset plus every break up to that boundary, which matches the comment above the loop. A single running accumulator would also work, but it would tie the result to branch order. Resetting from a fixed base keeps each pass self-contained.

I am also narrowing the bare `else` to `else if (_currentMinuter > time[i])`, so the shift only happens when the minute is actually past that boundary. I should check the first branch's exact condition to be sure no minute now slips through with no shift where it used to get one. Cases to check are a minute exactly on a later boundary, one just past it, one before the first break, and a session with just one break.

The quote mapping copies `quoteData.circulationShares` into `circulationValue` in both the initial copy and the refresh path. Both need `quoteData.circulationValue`. Tests should pin minute times for a multi-break session and check that circulation value is distinct from shares after both the first build and a refresh.